The vibrato and amplitude handle draw-state enums are declared as public nested types inside the note/handle class in Ralleria.VOCALOID.MusicalEditor. They should live at namespace level, so other code can refer to these states without going through the enclosing class.

Right now VibratoHandleDrawState (AllShown, ShowDurationAndRightSideHandle, AllHidden) and AmplitudeHandleDrawState (AllShown, ShowWhole, AllHidden) are nested inside the handle class, right above the documented logic that decides visibility from note width. A note narrower than a handle shows nothing. A note at least RateHandleVisibleLimitH or HandleHorizontalLimit wide shows everything. Widths in between get a partial state. Nesting the enums ties them to this class, so any other consumer has to qualify them through it. I want them as standalone types in the namespace. I'll keep their members and order unchanged, so the visibility behaviour doesn't move.

Taking them out of the class means they must be declared somewhere else in the namespace, probably in their own file. Every reference that qualifies them through the enclosing class name needs a look, and in-class uses probably resolve unchanged. There is no runtime behaviour to test. What matters is that everything compiles and the width thresholds still map to the same states.